The generated contract-edit controllers no longer build. The same protected view-element fields, such as the generic contract information table, the contract type row with its select, and the legal nature row with its radio button group, are declared in several partial pieces of one controller class. The compiler rejects the duplicate members. Each element field should be declared exactly once per class so the Tendering controllers compile again.

This part of the class declares, inside its element initialization region, _fdsContractInfoSectionTblGenericContractInformation, the contract type row and its cells, _spnTypeOfContractGen, _selContractTypeP2Gen, the legal nature row and its cells, _spnLegallyBindingGen and _rdbgLegalNature. Other parts of the same partial class declare several of these same names. C# treats that as a duplicate member definition, so the whole controller fails to compile. Renaming the fields would break the initializer methods and any code that expects these exact names. The real fix is to keep one declaration of each field and delete the copies. So I drop them here. The initializers in this region still assign the fields, which now have to resolve to the single declaration elsewhere in the class.

The same cleanup is needed in the sibling partials: the Procurement and Sales controllers, the sentence T302 block, the unique identifier and reference rows, and the insurance and trust company fields. I still need to check that every field dropped here is still declared exactly once somewhere in the class. If not, the build error just changes from a duplicate to a missing member. The test that matters is a clean build of the Tendering controllers. After that, a render of the edit forms should confirm the contract type select and legal nature radios still initialize.